The script runner's show command only lists the active objects under canvases and their texts. Objects outside any canvas, such as the tool objects in the "empty" scene, can't be inspected. A user needs to name a path and see that object and its children with world positions and rotations.

Today the "show" case in the command loop ignores its argument and prints whatever Device.Show() returns, which is the canvas objects with their texts. A scripted session that drags or spins objects in a non-UI scene has nothing to check afterwards. The new Device.Show(GameObject, string) overload walks an object's active subtree and returns a line for each path with its world position and Euler angles. So the runner only has to pick which overload to call.

I keep a bare "show" exactly as it is. When rest is not empty, I resolve it with the existing Target(rest, out tail) helper, the same path lookup the other commands use, and pass rest as the label so printed paths start from what the user typed. I'm not sure what Target does with an unknown path, so that needs a look. The header comment gets a line for "show PATH". A test should check that both forms still work, and that "show Spin" in the "empty" scene prints a rotation that changes after a wait.